Several UI components and proxies still use placeholder local names such as proxy1, data1, csd1 and chatproxy1 for retrieved proxies. In the hero skill window this obscures which proxy the grade check reads. Locals should be named after what they hold, with behaviour unchanged.

In HeroSkillWndComponent, the stipulate hint is first shown, then a HeroProxy is retrieved through Facade.Instance.RetrieveProxy into a local called proxy1. The hint is hidden when GetRecruitHero returns a hero whose Grade is at least heroSkill.HeroGiftDB.Need. The name proxy1 says nothing about the type. The same pattern appears elsewhere: PlayerProxy, CampProxy and ChatProxy locals with numeric suffixes, and a PlayerBaseInfo called csd1.

I'll rename each to its type, so heroProxy, playerProxy, campProxy, chatProxy and baseInfo. This is purely a rename: the conditions, comparisons and calls stay identical. I'm not extracting the repeated GetRecruitHero call into a variable, so the check still calls it twice. Before renaming, I need to confirm the new name doesn't clash with another local in that scope. In CampGrainWndComponent a playerProxy already exists, so I leave playerProxy1 there untouched. In the chat component, every use of csd1 further down the branch (userID, leagueID) must follow the rename. A compile is the real check. Behaviour tests on the hint visibility should pass unchanged.